The quest model's world-type checks (event, adventure map, week, labyrinth) compare world_id against bare numbers such as 1001 and 2001. These should use the shared named world IDs, so the meaning is clear and the values stay in one place.

Right now IsEventWorld, IsAdventureMap, IsWeekWorld and IsLabyrinthWorld each compare world_id to a hard-coded literal: 1001, 2001, 3001 and 5001. Nothing near these properties says what the numbers mean. If the master data's world IDs ever move, these checks would quietly drift out of sync. I want each property to compare against a named constant on Master.World: EVENT_WORLD_ID_1, ADVENTURE_MAP_WORLD_ID_1, WEEK_MAP_WORLD_ID_1 and LABYRINTH_WORLD_ID_1.

I still need to check that those constants exist on Master.World with exactly these values, because this file only references them. Their names end in _1, which suggests there may be more worlds of each kind later. For now I keep the single-equality semantics rather than widening to ranges, so behavior stays identical. A test only needs to pin down that each property is true for its ID and false for the others.